Several local variables in the board control class have names that are misleading or say nothing, and this makes the matching and crush logic harder to follow. A variable that counts columns is named as if it were a Y dimension. The neighbours to the right and left are called `a` and `b`. Other locals are called `temp` or `tempBc`, and a layered-block lookup is named as if it were a boolean. These locals should get names that describe what they hold, so future readers do not misread the geometry. Behaviour must not change at all.

In the layered-block column scan, the code reads `RNAccessOption.CELL_X` into a local named `yModel`. That local then sizes `layerFilled`, acts as the divisor in `i / yModel` to get a column index, and bounds the loops that find `minX` and `maxX`. Each of these uses treats it as a column count along X. The nearby comment already explains that the storage is column-major and that dividing by CELL_X gives the column only because the board is square. With the name `yModel`, a reader is left wondering whether the wrong axis is in use. I'll rename it `columnCount`. That matches the comment and how the value is used. I won't switch it to CELL_Y or change the arithmetic, because that would change behaviour, and the square-board assumption is already written down.

In `GetMatchedBlocksByItems`, `tempBc` starts as the incoming `bc`. If a UFO is found in the item set, it is replaced with that UFO block, and at the end it is written back through the `ref` parameter. So it holds the block the effect comes from. I'll call it `origin`. The loop logic, the `aItemCount[2]++` for UFOs, and the `ufoColor` capture all stay as they are.

The row-crush path and the cross-crush path both fetch `RNBlockControl.Get(bc.X + i, bc.Y)` and `RNBlockControl.Get(bc.X - i, bc.Y)` into `a` and `b`. The cross version already has `up` and `down` for the Y offsets, so calling the X offsets `right` and `left` fits with those. I'm assuming positive X means right, which is the same reading that makes `up` go with `Y + i`. If the project defines screen direction differently, the names are still only labels and nothing runs differently. The null checks and the order of the `crushSet.Add` calls stay unchanged, so the order of the crush set is preserved. The odd `distance` calculation that uses CELL_Y together with `bc.X` is out of scope here, and I'm leaving it alone.

In `PlayPopSound`, `temp` holds the combo number as a string, capped to "9" when the combo is 9 or more, and I'll name it `comboNum`. In the frozen-star selection, the local named `hasBubble` is really the `RNLayeredBlockControl` returned from `Get`, and the bubble check happens afterwards against `BlockType`. So `layeredBlock` is more accurate. The random pick stored in `temp` is an index into `frozenPossibleList`, so I'll call it `index`.

All of these are locals inside method bodies, so no signatures change and nothing outside the class is affected. The one thing I need to watch for is shadowing or a clash with fields or other locals that already use these names within the same scope. In particular, `right`, `left`, `index` and `origin` must not already be declared in those methods or hide a class member that is read later in the same block. The compiler will catch most of these, but I'll still grep the enclosing methods for each name to be sure.

Since nothing is meant to change in behaviour, testing is mostly about showing equivalence. The project compiling cleanly is the first check. Beyond that, it's worth having tests that pin down the current results. One should cover the min and max filled columns for a known layered-block layout. Another should check that a row crush from a block near an edge collects the same set in the same order. A third should confirm that `GetMatchedBlocksByItems` still reports the UFO block through `bc` when a UFO is in the item set.